The ability manager's private array of per-evolution ability pools is named with a typo ("evoAvbilityList"). Related code has similar misspellings: "Postion", "Droped", "destory". Nothing is broken at runtime. But the misspelled names make the code harder to search, easy to mistype when adding abilities, and carry into doc comments. I want the pool field spelled correctly everywhere it is used in this class, including its mention in documentation. Behaviour must stay exactly as it is. That covers which abilities belong to levels 1 to 3, how random and unique abilities are granted, and the level lookups.

The manager keeps an array of four ArrayLists indexed by evolution level. Slot 0 is null and slots 1 to 3 hold the pools filled in Awake. The field is spelled evoAvbilityList. Several things read it: getSubInformation checks each pool to pick a label text id, getAbilityLevel loops from 1 to below Length, and getRandomAbility clones the pool for the requested evolution. addRandomAbility compares evolution against Length, which is 4, to decide when to grant the stage's unique ability instead of a random one. The doc comment on addRandomAbility names the field too.

There is no bug here. The problem is only the stray "v", which makes the identifier look like nonsense and breaks searches for "ability". I rename it to evoAbilityList and update every reference in the class, the doc comment included. The field is private, so nothing outside this class can bind to it. This file is the only place that needs touching for this name. Unity serialization is not a concern: it is a private field without SerializeField, initialised inline and filled at runtime, so no saved scene data depends on its name.

I considered a bigger cleanup while I'm here. I could switch to a typed List<Ability>[], or replace the length-based check in addRandomAbility with a named constant. Both would change types or logic, and this task is purely about spelling. Mixing those changes in would make the change harder to review and could alter behaviour, for example the meaning of evolution == Length. So the rename stays mechanical. The null at index 0 and the loop bound starting at 1 stay as they are.

The same spelling sweep covers other files. In the spawn controller, arousalPostionSpawnElapsedTime and spawnArousalPostion become Potion, and the parameter pfDropedItem becomes pfDroppedItem. Calls to destoryEnemyObject and destoryPlayerObject become destroyEnemyObject and destroyPlayerObject. That means the method definitions on the enemy and player controllers, and probably the boss controller, must be renamed at the same time, or the project won't compile. Those renames are public, so I still need to check that nothing else depends on the old names. That includes string-based SendMessage or Invoke calls and UnityEvent bindings set in the inspector, which the compiler would not catch. A rename through the IDE won't cover those, so I'll grep the project, including scene and prefab files, for the old spellings.

There are few edge cases. The check evolution == evoAbilityList.Length must keep comparing against 4, and it does, because the array initializer is unchanged. getRandomAbility must keep working on a clone so the shared pools are not mutated, and that also stays as it is. The enum values themselves, such as Gembler and Lockon, are odd too. But they are referenced elsewhere and may be stored, so I leave them alone rather than risk breaking saved data.

For tests, the goal is to confirm that nothing observable changed. getAbilityLevel should still return 1, 2 and 3 for abilities from each pool, and 0 for a unique ability. getSubInformation should still return the super, immune and mutation labels for pooled abilities. addRandomAbility with evolution 4 should grant the unique ability, while levels 1 to 3 should draw from the right pool and never return an ability the stage already holds. On the spawn side, a compile check plus a quick play session should cover it: potions still spawn over time with the ability, and clearing enemies and players still destroys their objects.